Game-specific names are hard-coded as string literals throughout the code. These include the registry value name, the executable folder and file name, mutex names, the localization XML location, and the reboot flags. This makes them easy to get out of sync and tedious to change. They should be defined once and shared by every component.

In this utility, the install path is read from a registry value named by the literal "Path". The Dragon Age executable path is then built from the install path, a literal "bin_ship" folder and a literal "daorigins.exe". The content installer repeats the same executable name when it restarts the game, and the service and installer each carry their own mutex name literals. Any rename would mean hunting down every copy. I am moving these values into AppSettings, alongside the others being centralized: the mutex names, the localization XML folder and filename, and the reboot flags. Each call site then refers to a single named value.

Behaviour must stay identical. The AppSettings values must equal the current literals exactly, because the registry lookup and file existence checks depend on them. The service file also needs a using for MivoVel.Engine.Utilities. A test should confirm the composed executable path and the registry value name are unchanged.